Assigning a value equal to the default to an unset optional protobuf field is silently dropped. Examples are lot_id = 0, or lerp_time = 1, which reads as 1 when unset. The field stays unset, no change notification fires, and the value is never sent or persisted. Explicitly assigned values, defaults included, should be stored and serialized.

Today the setters for lot_id and lerp_time compare the incoming value against the property getter. The getter collapses an unset field to its default: `?? default` for lot_id and `?? 1f` for lerp_time. So assigning that default to a fresh object looks like "no change". The setter returns without touching the backing field, ShouldSerialize stays false, and OnPropertyChanged never fires. A caller who deliberately sets lerp_time to 1 gets nothing on the wire.

The fix is to compare against the nullable backing field itself. Null then differs from every concrete value, so the first assignment always stores the value and notifies. Repeat assignments of the stored value still do nothing. Reset remains the only way back to unset. The same getter comparison appears in many other generated message classes, and the same rewrite and comment updates are needed there. A test should pin three things. Setting the default on a fresh object makes ShouldSerialize true and raises one notification. Setting it again raises none. Reset clears it.